The flat button style for the tab login overlay view is built inside an oddly named private nested helper class. That helper reads every colour through a back-reference to the view instead of from the view itself, which makes the code hard to follow and couples the style builder to extra wiring. I want the button style builder to be an ordinary member of the overlay view that reads Gray200, Gray950 and Ripple straight from the view's own resources. The resulting style (border, text colours per theme, disabled and pressed states) must stay exactly the same.

Right now CreateButtonStyle sits in a private sealed partial nested class named bnh inside CarreTabLoginOverlayView. It builds a Style with zero padding, Fill layout options, a transparent background and a border colour taken from __root.Resources["Gray200"]. It then adds a CommonStates visual state group where the disabled and pressed states use AppThemeBindings with Gray950 for light and Gray200 for dark text, and the pressed background uses Ripple in both themes. The indirection through __root exists only so the nested class can reach the view's resource dictionary. The name bnh tells a reader nothing, and I'm not sure what else, if anything, that class holds.

The cleanest fix is to drop the nested class and let CreateButtonStyle become an instance method of the view itself, reading Resources directly. Since the view is a ContentView, it has its own Resources, and I expect __root points at this same view. I still need to confirm that in the other partial part where __root is declared and assigned. If __root were some other element, switching to Resources would change which dictionary is searched. I'm deliberately not keeping a thin wrapper class or renaming bnh. Either option would leave the back-reference in place for no benefit. The method body stays the same apart from the receiver of each lookup, so the setters, the CommonStates group name and the theme values are unchanged.

Other code has to follow. Wherever bnh is declared elsewhere as partial (probably with the __root field and maybe a constructor), that declaration needs to go or move onto the view. Any caller that creates a bnh instance or calls CreateButtonStyle through one must now call it on the view. I'll search the project for bnh and __root to catch every use. The lookup still throws if Gray200, Gray950 or Ripple is missing, just as before, so the doc comment is updated only to mention Resources rather than __root.Resources. Callers must still make sure those keys are defined before the method runs.

A test should construct the view with Gray200, Gray950 and Ripple in its Resources and call CreateButtonStyle. It should assert that the border colour setter equals Gray200 and that the visual state group is named CommonStates. It should also check that the disabled and pressed text colours resolve to Gray950 in light and Gray200 in dark, and that the pressed background is Ripple in both themes. A second case should confirm that a missing key still throws.